The generated protocol message IDs now follow one naming scheme, MSGID_<MODULE>_<NAME>_<KIND>. The old mixed-style names, such as RegAuth_UPDATE_SERVER_INFO_REQ, no longer match it. The UpdateServerInfoRequest sender has to build against the regenerated protocol, as the other request senders do, so it still sends the same server-info update.

Right now UpdateServerInfoRequest checks whether the Low-level connection is up. If it is, it calls CreateMsg with ProtocolMsgID.RegAuth_UPDATE_SERVER_INFO_REQ and fills in a RegAuth_UpdateServerInfo_Request whose stServerInfo is a new ServerInfo with isHaveRole set to 1. The regenerated ProtocolMsgID enum uses the MSGID_REGAUTH_… style, so the ID becomes MSGID_REGAUTH_UPDATESERVERINFO_REQUEST. The other senders (fetch server list, bind code, reg account) are updated to the same pattern. This is only a rename. The message body and the connection check stay the same.

I am also dropping using GameBase, as the sibling request files do. With the GameProtocol imports left, ServerInfo could resolve to more than one type, so I add a using alias that points it at GameProtocol.ServerInfo. A fully qualified name at the single use would also work. The alias keeps the body untouched. The files that are not shown still need a check for leftover old ID names. A test should check that the message goes out with the new ID and that isHaveRole is 1.